Some local names in the window-sizing code use snake_case, such as rand_breite and rand_hoehe. The rest of the code uses camelCase. Elsewhere there are names like anDerLuft, ziel2, breite2 and zeilenkost that say little about what they hold. The names should be consistent and descriptive so the code reads cleanly, with no change in behaviour.

In the Gestaltung sizing routine, two locals hold the window frame thickness: the outer Width and Height minus the ClientSize. They are then used to cap the new client size at the working area minus the frame. Only these two names are snake_case, which stands out against camelCase names like noetig, schirm and eigentuemer. I am renaming them to randBreite and randHoehe. I am not restructuring the Math.Min/Math.Max expression, because the aim is naming only. The clamping must still produce the same result, for example a client width of 784 in the comment's example.

The same cleanup covers other files. There, numbered or unclear names get descriptive ones: the page bitmap, the link target, the weekday width and the surcharge columns. The misspelled type ErsatzrucheTag becomes ErsatzruheTag. That is a type rename, so every reference and the declaration itself need updating and still need a look across the project. Beyond a clean build, there is nothing new to test. Existing behaviour should stay the same, such as window size clamping and the PNG page names "-1.png", "-2.png".